In the store scene under test, the car card's large and small displays stay empty. No car model appears in them, e.g. for the orange car at unlock level 3. The test scene should load the car prefabs so each display shows exactly one instance of the selected car. That lets tests check what the card displays, not only its text and buttons.

The scene-building helper in Scenes wires up the weapon store panel, the PaintPanel and the CarCard with its CarStoreObjectHandler. But the test Resources stub has no mapping for the car prefab names listed in CarUpgradesConstants. When the card tries to load a car model for its carlargeDisplay and carSmallDisplay, nothing comes back, probably because the stub only instantiates names it has a tag for. The fix is to register every name in the red, orange, green, purple and white prefab arrays in Resources.prefabTags, tagged "PaintShopCar", before the card is built. I loop over the constant arrays rather than listing names by hand, so new colours or models stay covered as long as they go into those arrays.

Other files still need a look. I need to confirm that Resources.Load in the stub turns a tagged name into a GameObject whose instantiated clone is named "<prefab>(Clone)". I also need to check that the handler puts the model into both displays. The store test should assert that each display has exactly one child, named "OrangeCar3(Clone)". That pins down that exactly one instance is created per display, not stacked copies.